The main menu does nothing today. Pressing Play, Options, Market, Stats, Help or Buy Credits opens no screen. Choosing a game mode or a single event starts no session. The menu should open each sub-screen when its button is pressed, and should never stack a second copy of a screen that is already open. Buy Credits should show the store screen that fits the platform. Picking single-event mode should open the event chooser, and picking challenge mode should start a challenge session. Picking an event should start it at the next level the player has not yet reached.

Right now every handler in Menu has an empty body: Awake, the Play/Options/Market/Stats button handlers, SingleEventHasBeenChosen, GameModeHasBeenChosen, HelpHasBeenHit and BuyCreditsHasBeenHit. Awake also never assigns `manager`, so anything that reaches the menu through that static gets nothing from this instance. The class already holds a prefab field and a matching GameObject field for each sub-screen. That suggests a simple pattern: instantiate the prefab into its field when the field is null, and do nothing otherwise. The null check keeps repeated taps from spawning duplicates. Once the screen is destroyed, Unity's null comparison reports the field as null again, so the screen can be opened a second time.

For the game modes, I first set GameModesManager.manager.currGameMode. For singleEvent I open the event chooser (guarded the same way). For challenge I hand off to GameManager.manager.StartChallengeSession, which now prepares the chain of events and the level itself, so the menu shouldn't duplicate that work. For a chosen event I call StartSingleEventSession with levelReached + 1, capped with Mathf.Min at listObjectiveSetups.Count. Without the cap, a player who has already cleared the top level would be sent to an objective that doesn't exist.

For Buy Credits I pick between the Android and iPhone horizontal prefabs based on Application.platform. MenuPause also looks at screen orientation, but the menu only has horizontal fields in use here, so I keep it to the horizontal pair. The music and swing-effect methods stay empty. I'll reword the summary comment so it no longer claims that every method is empty.

Tests should pin down a few things. Each button opens exactly one instance even when hit twice. Awake sets `manager`. GameModeHasBeenChosen updates currGameMode and branches correctly between the two modes. The single-event level is levelReached + 1, capped at the objective count. On Android, Buy Credits instantiates the Android prefab.